On Android, a custom Entry renderer keeps the text in its own font size unit. The size goes wrong when an Entry's FontAttributes or FontFamily changes at runtime, such as switching to bold or another font. The custom unit should hold after any font change, not only after a FontSize change.

Right now OnElementPropertyChanged calls base.OnElementPropertyChanged and then calls changeFontSizeUnit only when the property is FontSizeProperty. The existing comment says why the re-application is needed: the base renderer sets its own size unit on FontSize changes. The base probably refreshes the whole font, size and unit together, when FontAttributes or FontFamily change too. In those cases my unit is overwritten and never put back. The narrowest fix is to widen the same condition so it also matches FontAttributesProperty and FontFamilyProperty, still after the base call. I would rather not override the base font handling or re-apply the unit on every property change, because that does needless work for unrelated properties.

I should check that changeFontSizeUnit reads the current FontSize, so a later attribute change keeps the right value. It is also worth a look at whether the base renderer updates the font on any other property, which would need the same treatment. A test should set FontAttributes and then FontFamily on an Entry with a set FontSize, and confirm the native view keeps the custom unit and size after each change.